Actions that a prefab declares in its `actions` component never reach the entity. Today the map is written as one ordinary field. The entity should expose its prefab's actions as a typed list. Those actions should also come back when a saved world snapshot is restored, so that interactions stay available after a reload.

Right now `Stage.Component` handles state, wearing and emotion maps entry by entry and turns an anchor map into an `Anchor`. Every other component that is not a formula or template, including `actions`, falls through to `Write` and becomes a single field. Nothing parses that field into action specs, so no code can ask an entity what it offers. I'll add a branch for `actions` that keeps the raw `SceneValue` on the entity as `ActionSource`. It goes after the $cel/$template early return, so formula and template actions are still skipped. The entity then parses the source lazily into `Actions` through `ActionJson.List` and drops its cache whenever the source is reassigned.

I store the raw value instead of parsed specs because the snapshot code already encodes and decodes `SceneValue` through `DataValues`. That lets `WorldStore` persist one nullable string without a DTO for every action shape. Because the branch doesn't check for a map, a list-valued `actions` also lands there, and `ActionJson.List` will probably need to accept that shape. I still need to check this. Tests should cover three things: a prefab with actions exposes them, `actions` no longer appears as a data field, and actions survive a save and restore. An entity with no actions should give an empty list.